The test suite's reflection helper only clicks a private handler by name, passing a null sender and empty EventArgs. Tests also need to call private methods with real arguments, for example a column click or a tree node click, and to click a control or toolbar item so that whatever is wired to its Click event runs. Failures inside those calls should show the real exception, not a reflection wrapper.

Right now the helper's Click(object, string) looks up the named private method and invokes it with { null, EventArgs.Empty }. That covers only two-argument handlers that ignore their arguments. The tests I'm moving onto this helper (Drive) need to pass a ListView with ColumnClickEventArgs, or a TreeView with TreeNodeMouseClickEventArgs. MethodInfo.Invoke wraps anything the method throws in a TargetInvocationException, so an assertion failure or a validation error shows up wrapped. I'll add a general Call that takes params arguments. When none are given and the method has two parameters, it fills in the null and EventArgs.Empty pair. It rethrows the inner exception through ExceptionDispatchInfo so the original stack trace survives. The trailing throw is only there to satisfy the compiler. Click then becomes Call plus DoEvents.

Invoking a handler by name skips the wiring, so it can't prove that clicking a picture box or a toolbar button actually opens the right form. For a Control I'll invoke the protected OnClick through reflection. For a ToolStripItem, PerformClick is public. Each call is followed by DoEvents so the MDI children settle. The calling tests switch from Ui and Reach to Drive. A test should check that an exception thrown in a handler arrives unwrapped.